The test suites each keep their own copy of the five plain tile names and their own ways of driving a held drag. GameTests has a Tiles array, Hold and Release helpers, and a second inline copy of the names in Middle. PropsTests has a Plain array in a different order. SlipTests presses cells by hand and compares boards as a raw slice of the screen text. These copies can drift apart without anyone noticing. I want the tests to share one list of tile names, in level-data order, and one way to hold and release a drag.

Right now GameTests has a private static Tiles array holding leaf, waterDrop, flower, stawberry and mush. Its Middle method builds the same five names again inline and indexes them by the level data value 0–4. Hold and Release are private statics at the bottom of the class. Hold presses each cell through Engine.Pointer with Program.Cell and steps two frames, then returns Engine.Render(). Release lifts the pointer over a cell and steps one frame. PropsTests keeps its own Plain array, alphabetical, used only for membership checks. SlipTests loops over columns with Engine.CellToWorld, which repeats what Hold does. Its private Board helper slices the screen text up to "  0  .", which is a different notion of "board" from the Play.Board grid the other tests use.

The problem is only duplication, but it is the kind that matters. If a tile name changes, or the level data's order is relied on again somewhere, one copy will probably be missed. The Middle copy is the one where order actually counts, because index m maps to a name. So the shared list has to be in level-data order, not alphabetical. I'll document that on the field.

Play is already the shared driver every suite uses: Launch, Level, Do, Board. That makes it the natural home. The list becomes a public static readonly Tiles field on Play, and Hold and Release move there as public statics with their bodies unchanged. A base test class would also work, but the suites are independent classes and Play is already static. Adding inheritance would be more ceremony than it's worth. Middle then simply returns Play.Tiles[m] for 0–4.

Every other place has to follow. All of these in GameTests switch to the shared list: the Contains checks, the Kinds filters in the shuffle test, the around query, the Kinds helper itself, and the level-data check that expects a tile for middle value 14. Each Hold and Release call gets the Play prefix. PropsTests drops Plain and filters with Play.Tiles.Contains. Membership doesn't depend on order, so that swap is behaviour-preserving. SlipTests replaces its manual loop with Play.Hold("3,5", "2,5", "1,5"). I'm assuming Program.Cell resolves to the same world point as Engine.CellToWorld for those cells, which is probably true but worth a glance. Hold also renders once at the end, which the loop did not, and that should be harmless. The later release in SlipTests still goes through Engine.Pointer and CellToWorld directly. SlipTests keeps its "  5 Fr Fo Fo Fl" text check on the rendered screen. Its board comparisons move to Play.Board grids, and Assert.Equal and NotEqual compare those arrays element by element. While in Play, I'll also tidy Level so it uses Append and ToArray as extension calls instead of fully qualified Enumerable calls.

One edge case: Tiles is a public array, so a test could in principle write into it. Nothing does, and readonly only guards the reference. That is acceptable for test code.

The existing tests are the check, since no production behaviour changes. The level-data test that walks every cell pins down that Play.Tiles[m] matches the names the screen prints for values 0–4. The drag, combo and basket tests confirm that the moved Hold and Release still step the same frames. SlipTests should still see the board change while held and come back after release with StepNum forced to zero. A run of all three suites should pass as before.